The retry helper `Execute` uses a loop flag named `exception`. The name reads as if it held a caught exception, while it actually means "keep trying". The loop should read clearly for maintainers, with behaviour unchanged. Naming in the ceiling-type code is being tidied alongside it.

`Execute(numRetries, waitTime, action)` runs `action` inside a do/while loop. The local flag starts true and is set false once `action()` returns without throwing. In the catch block the helper waits on `Delay(waitTime)`, and the loop continues while the flag is true and `iterations <= numRetries`. The flag's current name, `exception`, reads like an exception object or "an exception happened". What it really controls is whether to go around again, so I am renaming it to `retry`. That is a pure rename within the method. The initial value, the point where it turns false, and the while condition stay exactly as they are, so the retry count and the rethrow path inside the catch are not altered.

Nothing else in this method needs to change. A test, if one exists, should still confirm three things: a succeeding action runs once, a failing action is retried up to the same bound, and behaviour after the final failure matches today's.